The LinkedIn and Context code in the main window reads worse than it behaves. A bool-returning helper is named like a noun. A stopwatch is called a deadline. A click handler is marked async only to await an already-completed task. Locals like `field`, `resume` and `overleaf` hide what they hold, and `field` reappears as a lambda parameter in the same method. The profile field table names its key element `Path`. I want these names to say what they mean, consistently across the partial class files, with no change in behaviour, so later LinkedIn and Context work is easier to review.

The predicate that decides whether a row is a LinkedIn job is called `LinkedInJob`. It parses `job.Id` as an absolute URI and checks `IsLinkedIn`. As a method group in `Where`, `Any` and `!LinkedInJob(job)` it reads like a type or property, not a question. I'll rename it `IsLinkedInJob`. It is declared in this file and also in another partial file of `MainWindow`. Call sites include `SyncLinkedInQueueAsync`, `CaptureLinkedInPostingAsync`, the search handler that takes up to `LinkedInSearchAutomation.MaximumJobs`, and `RefreshLinkedInSelectionAsync`. Every declaration and use has to move together, or the build breaks. I'll search the whole project for the old name instead of trusting the places I remember.

In `LinkedInSignIn_Click` the stopwatch is named `deadline`, but it measures elapsed time against a 30-second limit. It isn't a point in time. `CaptureLinkedInPostingAsync` already uses `timer` for the same 30-second pattern, so I'll use that name here too. The loop bound, the 400 ms delay and the session refresh stay as they are.

`UseLinkedInQueue_Click` is `async void` only so it can end with `await Task.CompletedTask`. That await finishes synchronously, so the handler already runs straight through. It checks `busy` and `autoApplyCancellation`, then calls `AutoApply_Click`. I could keep async for symmetry with the other handlers, but it suggests asynchronous work that isn't there, so I'll make it a plain `void`. One edge remains: an exception thrown synchronously by `AutoApply_Click` now escapes the handler directly instead of passing through the async-void machinery. Either way it probably ends up at the dispatcher's unhandled-exception path. I'll check how `AutoApply_Click` handles its own errors to be sure nothing depends on that difference.

In `LoadContext`, the dictionary built from `profile_fields` is named `field`. A few lines later a lambda in the custom-field loop also uses `field` as its parameter, so one name means two things in the same method. I'll rename the dictionary `values`. That is what the known-fields loop reads with `GetValueOrDefault`, including the `"0"` default for `tailoring.page_growth_percent`. `resume` and `overleaf` hold readiness flags, so `resumeReady` and `overleafReady` fit better. The `ResumeStatus` text stays identical. The `ToDictionary` duplicate-key throw noted in the comment also stays.

`ProfileFields` is a tuple array whose first element is named `Path`. Every entry is a dotted key, and the loop deconstructs it as `(key, label)`. Renaming the element to `Key` matches `ProfileRow.Key` and the server's `key` property. Deconstruction is positional, so the loop is unaffected. Any code that reads `.Path` by name would need updating, so I'll grep for it. The same pass catches a few opaque locals in the auto-apply policy and résumé upload model, such as `a`/`b` for URIs and a probability dictionary named `p` that is shadowed by its own lambda parameter. Those get descriptive names too.

Since behaviour should not move, tests should pin what already holds rather than new logic. `IsLinkedInJob` should return true for an absolute LinkedIn URL and false for a non-LinkedIn host or a relative or unparsable id. `UseLinkedInQueue_Click` should not call into auto-apply while `busy` is set or a cancellation source exists. `LoadContext` should still order known fields first, default page growth to "0" and append unknown server fields. The résumé model's 0.75 threshold and 0.15 lead should accept 0.80 against 0.15 and reject 0.70.